The app builds paths under a project's CF folder with capitalised subfolder names such as Text, Pages, Logos, Flipbooks and AUDIO. The folders on disk use lower-case names. On a case-sensitive file system these paths miss the real folders, so text, page, logo, flipbook and clip files are not found. Every place that builds one of these paths should use the folder names exactly as they exist on disk.

This form sets TextDirectory, PageDirectory, LogoDirectory and FlipbookDirectory from sPCProjectPath plus \CF\Text\, \CF\Pages\, \CF\Logos\ and \CF\Flipbooks\. It also resets TextDirectory to \CF\Text\ in two more places: after the temp-file flag is set, and after a CSV is loaded into the grid. Windows matches folder names without regard to case, so the mismatch never showed there. The updated test fixture's comment says the folders are made in the case FormCreate_PC_Project creates them, and that case is lower. Anywhere case matters, the capitalised paths point to folders that do not exist.

I'm making every assignment lower-case: text, pages, logos, flipbooks. The same fix applies in the sibling forms, the page loaders, the CSV editor and the audio-clip lookup, which uses CF\audio. I'm not adding a case-insensitive directory lookup, because fixed names that match creation are simpler. Tests should create only lower-case folders and check that files written there, such as pages, logos, flipbooks, text and clips, are found and loaded. The leftover comments that still say Pages and AUDIO need a look too.